The client entity cannot tell us whether a customer withholds ISS or hold a billing note for that customer. Billing has to handle ISS withholding per client and show client-specific invoicing notes. Both values should be readable and writable on the client entity like its other fields.

The client class maps the "Clientes" table through a BrabevexPersistentDef. Each column gets a name constant such as CobrarJuros_Name or EnderecoCobranca_Name, and a property reads and writes it through GetBool/GetString and SetSProperty. Neither an ISS-withholding flag nor a billing observation is exposed today, so any billing code that needs them has no typed way to reach them. I'll follow the same pattern: a name constant for each column, a bool property for the withholding flag, and a string property for the observation. I won't read raw columns at the call sites, so the names stay in one place.

The columns probably have to exist in the Clientes table, so the schema still needs a check. The matching names, RetemIss and ObservacaoFaturamento, have to line up with the column names exactly. Older rows may have null values. What GetBool and GetString return for null needs a look, since billing will likely treat a missing flag as "does not withhold." A test should set both properties, save and reload a client, and confirm the values survive the round trip.